When the Muji falls asleep a second time, singing no longer wakes it. The first wake-up works: the alarm rings and it dances. After silence sends it back to sleep, it stays asleep. Every sleep should be wakeable by singing, not just the first.

SleepingStateController has a flag, isShouldWakeUpFalse, that starts true and gates the wake check so it fires only once. Its own doc comment says the flag is never set back to true. A StateMachineBehaviour instance persists across entries into the Sleeping state, so once the Muji has woken, re-entering Sleeping finds the flag still false and the wake check never runs again. numberCycles likely carries over from the previous sleep too. The fix is to reset both in OnStateEnter, next to where the clips are loaded, with isShouldWakeUpFalse back to true and numberCycles to 1. I think numberCycles starts at 1, but I should check its declaration. Resetting on entry keeps the once-per-sleep guard, so the trigger still isn't fired every frame. Resetting on exit is the other option, but then the first entry would depend on the field's initial value.

I also need to update the doc comment to say the flag is reset on each entry. A test should drive the Muji through a full cycle: asleep, singing wakes it with the alarm, it dances, silence returns it to Sleeping. Then it should sing again and assert that ShouldWakeUp is set once more.